Clicking a second calculation button while a run is still going lets the two runs share the one HTTP client at the same moment. The second run overwrites the first run's headers and token. A click made during a run should instead wait until that run ends, and each run should keep its own token.

Each button handler on Form1 is an async void method that uses the one static HttpClient. It sets headers and a token on it, does its calls and deletes its token. Nothing stops a second click from starting another handler while the first is still awaiting. The second handler then replaces the shared client's state mid-run. I want the runs to take turns. A SemaphoreSlim(1, 1) awaited at the top of every handler does that without blocking the UI thread. Disabling the buttons would also work, but it spreads state across controls and does not queue the click. The release goes in a finally, so a run that throws still lets the next one start. All four handlers need the same guard.

To test this, the form runner needs to press a second button right after the first. The test then runs the service with MaxToken = 1 and clicks buttonCalcParcel followed by buttonCalcArea. If the runs overlap, the second token request fails. The test should pin down that every log entry succeeds and that two Calc entries appear. Because each handler resets the log at its start, the final log probably holds only the second run, so exactly one TokenDeleted is expected.